The look touch pad jitters and overshoots when dragging at low smoothing values (probably including the default). Rather than easing toward the drag, the look axis flies past it and swings. Below 1, smoothing should simply follow the drag; above 1, it should ease.

In the look pad's drag handling, AxisX and AxisY move toward SensitivityFunction of the drag delta with Mathf.LerpUnclamped and a factor of 1 / Smoothing. When Smoothing is below 1 the factor is above 1. At 0.1, for example, it is 10. LerpUnclamped then extrapolates far past the target each frame instead of interpolating, so the axis overshoots and oscillates. Only a Smoothing of 1 or more behaves as intended. Switching to Mathf.Lerp clamps the factor to the 0–1 range. Small Smoothing values then just snap to the target, and values above 1 still ease. I prefer this to clamping Smoothing itself or rewriting the formula, because existing tuned values keep their meaning. It also means a zero Smoothing, whose factor is infinite, clamps to 1 rather than producing a runaway value. The explanatory comment needs updating to match.

The move pads have a related lerp bug with XScale, and I'm fixing that alongside this. A test should put the game in Strike mode and give the look pad a linear curve. It should then drive a steady one-pixel-per-frame drag at the default smoothing and assert that AxisX settles at a fixed value rather than drifting or blowing up.